The timer update loop uses its own private helper to find where a timer sits in the timer set after its callback has run. This duplicates a lookup the collection should already offer. Remove the redundant helper while keeping it unchanged that timers removed during their callback are skipped.

While iterating the timer set, the update loop calls each timer's TimerProc when it is not null. It then looks the timer up again, because the callback may have killed timers and shifted entries. If the index comes back negative, it skips to the next timer. That lookup goes through _IndexOfTimer, a private linear scan over m_TimerSet comparing entries with ==. It returns -1 when the timer is absent. This is a hand-written copy of IndexOf. I will call m_TimerSet.IndexOf(t) directly and delete the helper, so the class keeps less code of its own.

The point I need to confirm is that IndexOf on m_TimerSet's container type returns -1 on a miss, so the existing curIndex < 0 check still applies. It should also match by the same reference equality as ==. The container exposes a lowercase size, so it is probably a custom list, and its IndexOf needs a look. Nothing else should call _IndexOfTimer, but I will search to make sure. A test should kill a timer from inside its own TimerProc and check that the loop skips it without error. A second test should have a callback remove an earlier timer, so the index shifts, and check that the remaining timers still fire correctly.